When stored credentials are still valid and no refresh is needed, ensuring credentials reports RefreshFailed. Callers then treat a healthy, usable token as an error. A valid stored token should be reported as loaded from preferences, not as a failed refresh.

In this branch of LocalAuthService, the refresh attempt returns null in two cases: either no refresh was needed or the refresh failed. The code then looks only at current.IsValidToken(). An invalid token gives RegistrationRequired, which is correct. A valid token, though, always gives EnsureCredentialsStatus.RefreshFailed. The most common path, a stored token that is still good, therefore looks like a failure. A token that was already valid needs nothing more from the caller, so LoadedFromPreferences describes what happened more honestly. I am changing that one return and updating the comment so it states how the token's validity decides between the two outcomes.

A case I cannot split apart here is a refresh that truly failed while the token is still valid. That case will now also report LoadedFromPreferences. I think that is acceptable, because the token is usable, but I still need to check whether any caller depends on RefreshFailed in this path, for example for retries or warnings. Tests should pin down both outcomes. A valid stored token with a null refresh should give LoadedFromPreferences and return the same credentials. An invalid token should still give RegistrationRequired.